The search module is switched off. Its services are never registered with the dependency container, so the quick-code search on a visit, the search by name, the last-searches list and opening a customer's file by code (issue #11) cannot be served. The search features should work again through the API.

Today the business registration file has the search namespace import and the two search registrations commented out under a "WAIT#11" marker. The rest of the registrations, such as LaterCatchBLL and the lookups, are active. Because of this, nothing that asks for ISearchServices or IOpenCustomerFile can be resolved. A search controller that injects them probably fails at activation, so the quick-code endpoint errors. The fix is to restore the using for the Search modules and the two AddScoped registrations, in the same scoped lifetime as their neighbours. That fits the per-request pattern used everywhere else here, so I see no reason to pick another lifetime.

This only works if the implementations compile again. IOpenCustomerFile needs to exist in the Helper namespace with openFileByCode and GetFilePath. The controller's stale ExcelExporter import also needs to go. Other pieces of the Search module probably need a look as well. Tests should create a real visit through /Visit/SaveVisit and post to /Search/QuickCode with each operator, using the day serial plus the day of the month. They should check the effect on the visit's REQ row and cover the name search and last searches too.